The checksum helper that builds XOR-ed MD5 fingerprints of the local file list no longer fits the rest of the project. It still lives in its own namespace and refers to a main form, file-list type and file-entry type by names, and uses entry fields, that the surrounding code does not use. Other classes reach it through the main form and expect it to live alongside them. Its names, and the types and fields it touches, should match the rest of the code so the project builds as one piece. Fingerprints and MD5 checks must behave exactly as they do now.

The helper keeps a 16-byte SumDir and builds an order-independent fingerprint by XOR-ing MD5 values into it. ComputeFileListChecksum clears the sum and walks the list's DocFileInfo. It skips entries with no Google document reference. For entries without an MD5 string it folds in only the hash from GetEntryHash (path, time, trash flag). For the rest it folds in both the stored MD5 and that entry hash. HasFileListChanged and the raw-sum check compare the hex form against the stored previous value. The random-seeding method puts decimal strings in the stored values so the next comparison reports a change. The per-file MD5 check returns false early for a missing path, reference, MD5 or size before it hashes the file.

The problem is naming, not logic. The class sits in namespace PelmeTro and holds a MainForm. It takes FileListSD and DocFileEntry and reads md5, GoogleDoc, ThisFile, ScannedDate, deleted, fileSize_ and a lowercase settings member. The neighbouring code is in WindowsFormsApplication1 and uses Form1, FileList and CDocFileInfo. FL1HashC, for example, now calls MainForm.HashHelp.ComputeFileMd5 and MainForm.HashHelp.ToHexString on a Form1. The setup form uses MainForm.Settings with a capital S. As long as this helper keeps the old names, those references don't line up.

I could add thin aliases or forwarding wrappers so both sets of names work. That would leave two vocabularies for the same things, and the other files are clearly moving to the Form1 / FileList / CDocFileInfo naming. So I'll rename in place. The class becomes HashHelpC in WindowsFormsApplication1 and its constructor takes a Form1. The seeding method becomes ForceFL2Processing, the raw-sum check IsNewInRawHash, and the local-file check CheckMD5. The entry fields map to fastResID, MD5Checksum, PathFile, FileTime, InTrash and FileSize. The path comes from m_set.Settings.SearchPath1. HasFileListChanged, ComputeFileListChecksum, ClearChecksum, GetEntryHash, HexToBytes, ComputeFileMd5, ToHexString and Md5Comparison keep their names. I'll update the doc comments that mention GoogleDoc and md5 so they don't point at fields that no longer exist.

Behaviour has to stay identical. Entries with no reference are still skipped. A null or empty MD5 still takes the entry-hash-only branch. The XOR loops still run over SumDirSize. CheckMD5 keeps the same early-false order, and the zero-size test still compares against 0L. The one risk is a field mapping that is semantically wrong, for instance FileTime not meaning the same timestamp ScannedDate did. That would quietly change every fingerprint and force a full reprocess. I need to confirm on CDocFileInfo that each new field carries the value its old counterpart held.

Other code has to follow. Form1 probably needs a HashHelp member of this type and a public Settings property with SearchPath1. CDocFileInfo must expose the six fields above with compatible types; FileSize has to compare against a long. Every caller of the old method names (the random seeding, the raw-sum check, the local MD5 match) still needs a look and an update. So does anything constructing this class with a MainForm or importing the PelmeTro namespace.

A test should build a small FileList and record the fingerprint, then check it is the same for a shuffled copy. Adding the same entry twice must cancel out. An entry with a null fastResID must not change the sum. After ForceFL2Processing, the first HasFileListChanged and IsNewInRawHash calls must return true, and a second call on an unchanged list must return false. CheckMD5 should return false for a null fastResID, a null MD5Checksum, a zero FileSize and a missing file. It should return true for a real file whose stored hex MD5 matches its contents.